Several files alias types from the Rebex.Net.Tls13 namespace under short meaningless names such as tocrq, wuesd and mqvco. These names make the record-protection and key-derivation code hard to read and review. The types should appear under their real names, such as AeadAdditionalData, IV and TlsUtils, and behaviour must not change.

In this file the using alias tocrq points at Rebex.Net.Tls13.AeadAdditionalData. It is used for the associatedData value that ishli.akerd returns before cipherSuite.xvebf is called. The alias adds nothing, and a reader has to scroll to the top to learn the type. The plain fix is to keep a using alias but name it after the type itself. That edits only the directive and the one declaration. Switching to var, or adding a full namespace import, would also work. But var hides the type, which is the thing I want to show. Keeping the alias form also matches how the other files handle AuthTag, IV, RecordProtectorState and TlsUtils.

Since the alias name now matches the type name, I need to check that no other AeadAdditionalData in scope makes the name ambiguous. The same renaming has to happen in every file that uses these aliases, including the interfaces and the static calls through TlsUtils. The work is purely naming, so no new test is needed. The existing TLS 1.3 encryption and decryption round-trip tests, plus a clean compile, should confirm that nothing changed.